In the processed-invoice projection, InvoiceNumber and NoticeissuedId already show the replacement invoice, and the Processed* fields show the original. TemptCode and Symbol are the exception: they still show the original notice, and the Processed template and symbol show the replacement's. As a result, the displayed invoice pairs the replacement number with the original template code and symbol. These fields should follow the same swap.

The projection builds each row from process, invoice2, notice1 and notice2. As its comment says, InvoiceNumber and NoticeissuedId take the replacement, and the Processed* fields take the original. TemptCode and Symbol break that rule. They read from notice1, which the comment describes as the unswapped notice. ProcessedSymbol and ProcessedTemptCode read from notice2. So one record mixes the replacement number with the original template and symbol, and the processed side is mixed up in the opposite way.

The fix is to swap the two notice sources. TemptCode and Symbol will come from notice2, the replacement notice, and ProcessedSymbol and ProcessedTemptCode will come from notice1. I will also update the comment so it no longer calls this an exception.

I still need to confirm from the join conditions earlier in the query that notice2 really is joined on the replacement notice id. I also want to check whether any consumer relied on the old pairing. A test should build an original and a replacement with different template codes and symbols, then assert that each side's number, template code and symbol all come from the same invoice.